The shared record navigator placed at the top of the screens should not offer the built-in add and delete buttons, because each screen adds and deletes through its own buttons. Today those generic buttons are not reliably taken off the navigator. They should always be gone.

Today Nawigator builds a BindingNavigator with its standard items and first sets AddNewItem and DeleteItem to null. It then walks Items backwards and drops anything whose Name starts with "bindingNavigatorAddNew" or "bindingNavigatorDelete". That pass depends on the navigator giving its standard items those exact names. If the names differ or are empty, the add and delete buttons stay on the toolbar and are simply unhooked. If a name is null, StartsWith throws while the form is being built. Matching on strings is the wrong tool when the navigator already holds direct references to the two items.

So I remove bn.AddNewItem and bn.DeleteItem from bn.Items by reference, and only then null the properties. The order matters, because once the properties are null the references are lost. The rest stays as it is: docking at the top, the "Nawigacja" text, and adding the navigator to the parent. The separator next to the add item probably stays, which is only cosmetic. A test should check three things: neither former item is still in Items, both properties are null, and the move and position items are still present.